A feature highlight message can carry an "open web address" action with no address filled in. Such a message should count as invalid, so users never get a highlight whose button leads nowhere. Today this case is not clearly rejected or pinned down by a test.

FeatureHighlightHelper.IsMessageValid decides whether a dashboard message can be shown as a feature highlight. The existing tests cover IsFeatureHighlightMessageAndNotRead and the read flag, but not what happens when the attached UIDashBoardVisualAction is the open-web-url type (ActionTypeId {5A03D6F4-A517-46F4-B295-62F0361D1342}) and its serialized ActionOpenWebUrlArguments has no URL. I still need to check how IsMessageValid reads those arguments. It probably deserializes them with DataContractSerializerHelper and looks at the address. A missing address should make the message invalid rather than pass. Checking this inside IsMessageValid seems better than relying on whatever renders the button, because all callers already use it to filter messages.

The test builds a message whose body is otherwise well formed, using GenerateCodifiedBodyWithHelpString("SaisieFactures"). The only defect is the empty-argument action, and the test asserts false. That isolates the URL check. Related cases worth considering are a whitespace-only address and arguments that fail to deserialize. Actions of other types must not be affected.